When a method is already reserved, the error message is meant to say who holds it and on which item. It currently reads the order number from the assignment list row, which does not name the reserved item. The message should show the item's type and its number or name.

In the already-reserved branch I take the first row of dtRes as an AssignmentList view row. I build ErrorMsg as MethName, "already reserved by", the user name, "on", and then two values. The first value comes from the Order_Number field. The second comes from Item_Number_or_Name. The other schema field renames that go with this work (Order_Number, Setting_Name, Call_Duration, Created_By_User_GUID) suggest field names are being brought into line with the views. For the assignment list, the field that describes the reserved item alongside its number or name is Item_Type. So I read Item_Type for the first value, and the message reads "on <type>, <number or name>".

I keep the local name orderNumberReserved so the change stays small, although it no longer matches what it holds. That is worth renaming later. The CStr calls still throw if either column is DBNull, and Rows(0) still assumes dtRes has at least one row. Other uses of AssignmentList.Fields.Order_Number still need a look. A test should reserve an item and check that ErrorMsg contains both its type and its number or name.